In the pay-success popup setup in PayorController, the local variables holding the reward icon sprite and the reward name label are named `otherSprite` and `otherLabel`. These names say nothing about what the widgets are for, so anyone reading the branches for d010, d011 and d012 has to trace the GetChild paths to learn that one is the icon and the other is the item name. The wanted outcome is names that plainly describe each widget's role. Behaviour must not change: same text, same sprite names, same pixel-perfect sizing and the same 1.4 scaling.

After the purchase audio plays and InitializeData runs, the method gets three widgets from the cloned success panel. The sprite at GetChild(0).GetChild(0) is `otherSprite`. The label at child 0 under that is `otherLabel`. The label at child 1 is `countLabel`. When the type string is "d010", "d011" or "d012", the method sets the label to the currency name (金币, 钻石, 水滴) and sets the sprite name to "jinbi", "zuanshi" or "tili" plus `iconIndex`. For any other type the prefab's label and sprite stay as they were. Last, it calls MakePixelPerfect on the sprite and multiplies its width and height by 1.4f, truncating to int. The word "other" gives no hint that one widget is the item icon and the other the item name. That is the whole problem. `countLabel` is already named well.

I'll rename them to `iconSprite` and `nameLabel`. They are method-local, so no other code can depend on them, and the rename stays inside this method. I'm keeping it purely mechanical. I won't touch the GetChild paths, the branch order, the fall-through for unknown types, or the place where InitializeData is called, because the comment above it says it must run after the clone is parented. Each use has to change in the same step: the three branches, the MakePixelPerfect call and both scaling lines. If I miss one, the build fails to compile, so a missed use shows up at once.

Since behaviour is unchanged, there is nothing new for a test to check. A check on the popup would only need to confirm the old results still hold. For "d011" the label reads 钻石 and the sprite name is "zuanshi" plus the index. For an unknown type the prefab text stays. The final size is the pixel-perfect size times 1.4, truncated, for example 140x112 from 100x80.